The registration code in this plugin calls `?.ToString()` on every command-line argument before assigning it to the device and register models, the post URLs and the token. The args are presumably already strings, so these calls are noise and hide what is being passed. Clean this up so values are assigned directly, with the serialized payload, posts and token check behaving exactly as before.

The block builds a `DeviceData` from `args[2]` through `args[5]` and a `RegisterModel` from `args[6]` through `args[8]`. It serializes that and posts it to `args[1]`. If `args[10]` is non-empty, it posts again to `args[9]`, sending that value as the token. Every read goes through `?.ToString()`. If `args` is the usual `string[]` from the entry point, which I'm inferring and should confirm, calling `ToString()` on a string returns the string itself and the null-conditional already passes null through. Plain assignment then gives identical values, nulls included. If `args` turns out to be an object array, or the target fields aren't strings, dropping the call would not compile, so I'll check the declaration and the field types of `DeviceData`, `RegisterModel` and `HttpPostParams.URL` first.

I'm not adding any null or length guards. This is a pure simplification, and any existing index checks above the block stay as they are. `string.IsNullOrEmpty(token)` treats null and empty the same either way, so the second post is still skipped under the same conditions. The reused `httpPostParams` keeps the 30000 ms timeout and no-compression settings, and `PostData` is still cleared to `string.Empty` before the second post. A test should pin down two things: the serialized register payload and both target URLs for a sample argument set, and the second post being skipped when `args[10]` is empty.